The web host no longer starts its SignalR hubs on the current ASP.NET Core version, because the old hub-mapping and MVC setup is no longer supported there. The hubs (such as /version and /channelring) must stay reachable at the same paths, and their messages must keep the Newtonsoft JSON shapes that existing clients and redundancy peers rely on.

At present Startup calls plain AddMvc and AddSignalR, then maps every hub inside UseSignalR after UseMvc. On the newer framework UseSignalR is probably gone, and MVC defaults to endpoint routing, which clashes with the classic UseMvc call. I keep UseMvc but set EnableEndpointRouting to false, so the MVC routes behave as they do now. The hubs move into UseRouting().UseEndpoints with the same MapHub calls and paths. This is smaller than moving all of MVC to endpoints. UseCors still runs before UseRouting, so the CORS policy's effect on hub negotiation needs a look.

The default hub protocol is now System.Text.Json. CwsResponse.Message holds untyped objects, which that serializer would shape differently. So the server adds the Newtonsoft protocol, and every HubConnectionBuilder must add it too, including the redundancy hubs. There, the GetConfig and GetIpAddresses handling now reads the "data" property. A test should start the host on a loopback port, connect with the Newtonsoft protocol to each mapped path, and check that invocations and pushed events arrive with the expected arguments.